The mystery box reward draw quietly handles two states that should never happen: a box type with no ponies returns no reward, and missing ranking rules quietly fall back to a uniform pick. These hide broken data or setup. The draw should treat both as givens, and the pony data should be checked to really give every awarded box type some ponies.

Right now, after seeding the random generator, the draw fetches availableRewards for the box type and returns null if that list is null. The ranking path also checks that m_Attempts is non-null before looking up the current rank's rule, and drops to the shared draw when it is null. Both guards describe states the game should never reach. A null reward from GetNextReward pushes the problem onto every caller, and a missing rule table would silently change how ranking rewards behave. I'd rather drop both guards and state the invariants: every box type the game awards has ponies, and m_Attempts is always set. I'm keeping the check for a missing rule for the current rank, because a rank without a rule is a normal case. I still need to confirm that m_Attempts is set on every construction and load path.

The edge cases move. If a box type has no ponies, the final indexing of availableRewards now throws instead of returning null, and the comment there should say so next to the existing case of the only pony being removed as the last one unboxed. The tests need matching changes. Drop the case that nulls m_Attempts and expects a uniform pick. Drop the case that clears the data manager and expects a null reward. Add an assertion that every box in eMysteryBoxType.ALL has a non-empty GetPoniesForBoxType, so the data keeps the invariant.